The generated message classes in the AppMsg namespace, including this one with job-status string fields such as rulesMeddledJob, completedJob and cloudStagingPath, build their field descriptors with named arguments for Fdef's two trailing boolean flags. The names differ from class to class, and most cannot match the real constructor, so these classes risk failing to compile or breaking when Fdef's parameters are renamed. Every field descriptor should be built the same way, independent of Fdef's parameter names, while keeping each field's name, type, id and flag values exactly as they are now.

Right now this class reports its eight string fields in two places. getFieldDef picks a bucket with a switch, probably on the last digit of the id, since every id under case 2 ends in 2 and both ids under case 9 end in 9. It then checks the exact id and returns a new Fdef. getAllFields appends the same eight descriptors to the base list. Every call passes the name, PrimitiveType.string_, the id as a uint literal, and then repeated: false, isMap: false.

The trouble is the trailing named arguments. Looking across the sibling message classes, the same fourth and fifth slots are named in five different ways: repeated/isMap here, set/isConfig, built/repeated, isArray/hasXmlAttribute, and isRepeated/isEnum. C# does not allow overloads that differ only in parameter names, so at most one of these spellings can match Fdef's real signature, and probably none do. A named argument that does not match a parameter is a compile error. Even if one spelling happens to be right, it ties the generated code to parameter names that nobody treats as part of the contract.

I will drop the names and pass the two booleans by position. A named argument could in principle reorder values, but here the names already sit in declaration order, so going positional keeps exactly the same values in the same slots. Every field in this class stays false, false. The alternative the code itself suggests is to rename the arguments to whatever Fdef really declares. That would fix today's build, but it repeats the fragility, and it still leaves five generators or hand edits disagreeing. The sibling class that already uses positional false, false with the XmlManagedMsg.Fdef form shows the shape I want everywhere.

I have to be careful not to touch anything else. The names, including the odd spelling scanRulesProcesedJob, must stay byte-for-byte, because they presumably appear in serialized XML. The ids, the u suffix and the order of entries in getAllFields stay as they are. The same cleanup is needed in the other message classes: they need positional booleans, Cdef built positionally, and the casts that pass (ulong) where the field id is a uint brought in line. In the enum-bearing classes the trailing true on enum fields must survive. The isRepeated: true on arguments must become a positional true, not a false. I should also check any other callers of Fdef or Cdef in the project for the same named-argument pattern.

A subtle risk is that a positional call silently binds to a different overload than the named one did. If Fdef has another constructor with (string, PrimitiveType, uint, bool, bool) in a different meaning, or one taking ulong, overload resolution could change. I need to look at Fdef's constructors before committing, and confirm that the uint literal still picks the intended one.

For testing, the first thing to pin down is that this class and its siblings compile. Beyond that, I want a test that, for every id, compares what getFieldDef returns with the matching entry from getAllFields, checking name, primitive type, id and both flags. It should also assert the exact flag values. All eight fields here must be non-repeated with the second flag false. An id that is not one of the eight should still fall through to base.getFieldDef.